When the room scene opens, MainClass waits a frame before opening the first category. That wait only exists to let the item strip finish building. It means a category unlock due at start can run against a category that has not been opened yet. The first category should open in Start itself, so it is already open before anything reopens it.

Right now MainClass.Start is a coroutine. After it subscribes itemClicked to HorizontalMultyScroll.OnClicked, it yields one frame, because the comment says the strip builds its items in its own Start. Only then does it call otvoriKategoriju(0). The gap leaves a frame in which the first category is not open. Anything that reopens a category at start, such as an unlock that goes through ResetCategory, can run before that first open.

The scene setup already builds objects in an order I can control. I am rearranging it so the interface camera and the strip are made first, and Notifikacije last. If Start runs in build order, the strip's items exist by the time MainClass starts, and the yield is not needed. That beats adding more waits or polling the strip, both of which the coroutine form invites. I can make Start a plain void method and drop the System.Collections import.

This depends on Start order following build order, which I should probably confirm for the setup tooling. A test should pin down two things. Category 0 is open by the end of the first frame. A start-time unlock runs after that open and not before it.